The pause state for "not paused" is currently called `PauseReason.None`. That reads as if no reason was given rather than saying the game is running. It should be renamed to a clearer name so the pause checks in HUD, StatsManager and the other callers read plainly.

HUD compares `GameManager.instance.GetPauseReason()` against `PauseReason.None` in two places. The first is the non-blur path, which unpauses with the current reason if any pause is active. The second is the pause toggle, which only allows toggling when the reason is `UserRequest` or the unpaused value, so that mission-complete and other pauses cannot be overridden. StatsManager's timer gate uses the same comparison. The name `None` is ambiguous next to a `PauseReason` enum, so I am renaming the member to `NotPaused` in GameManager's enum and updating every reference.

This is a pure rename, so the behaviour at each site must stay identical. The risk is a missed reference, which the compiler catches, or serialized data that stores the enum by name, which probably still needs a look. The StatsManager bug-tip reset is also updated to the current `Bug.FlyType` member names while I'm in there. A test should confirm that the pause toggle still refuses to act under a non-user pause reason, and that the timers stop while the game is paused.